When the backup dialog or the batch backup exports a device's amplifier settings, it writes whatever the device's in-memory message holds. That may be stale or empty if nothing has been read from the device yet. The export should first ask the device for each amplifier block and write the values the device actually reports. To make that possible, the code that parses AMP readback answers has to let a waiting caller know when each block's answer arrives and what it contains. Today those answers only update the stored model, and nobody is notified.

In the readback handler, each AMP get code is handled the same way. FUN_DEV_PROTECT and the temperature status case that shares the AMPProtect layout, FUN_DEV_TEMP_LIMIT_GAIN_GET, FUN_DEV_WORK_MATCH_INFO_GET, FUN_DEV_VIRTUAL_POWER_GET_STATUE, FUN_DEV_DELAY_GET and FUN_DEV_SENSIVITY_GET each build a fresh block, fill it from the frame and, when a model is found, store it on model.AMP. After that the case breaks and the answer is gone. A caller that sends a get request has no way to learn when the reply has landed or to get the parsed object. The backup read needs exactly that: send each block's get code, wait for every answer, put each one on the DevMess, then write the file.

The handler already exposes ReadBack_Event, and some other cases, probably the gain case below these, probably raise it with the key and the parsed object. So I'll raise ReadBack_Event?.Invoke(key, block) at the end of each of these AMP cases, after the model assignment and outside the model-found check. The event then fires even when no model matches, and the reader still gets its answer. That is better than adding a second callback mechanism or having the reader poll model.AMP, which stays null when no model is registered. The new AMPBackupWork.Read probably goes through ReadBack<T> with a callback, and ReadBack<T> presumably subscribes to this event and filters by key. That needs a look to confirm it matches on fun code and type. The temperature case passes the same AMPProtect type as the protection case, so telling them apart depends on the key. Delay also uses AMPProtect.

The tests should cover the batch backup and the dialog export with a device that holds values only on its side, not in DevMess. The export must read them back, for example AMPProtect with OnOff set to 1 and a device gain of 42, and the written file must contain them. A device that never answers should make Read return false once its wait ends.